After a postback, the page should return to the scroll position the user left, but in browsers that take the non-document.body branch the saved position is not restored. Users lose their place on long pages. The restore should work in those browsers too, not only in the document.body path.

The control renders a startup script. In one branch it restores the saved offsets through document.body.scrollTop and scrollLeft. In the else branch it assigns the ViewState values to window.pageYOffset and window.pageXOffset. Those properties only report the current scroll position, and writing to them does not move the page, so that branch never restores anything. A timer copies the offsets every 500 ms into the hidden field as "top|left", and LoadPostData splits them apart on the next postback. That saving side is probably fine. Only the restore is broken.

I'll replace the two assignments with one call to window.scrollTo. Argument order is the trap here: scrollTo takes x first, so ScrollLeft goes first and ScrollTop second, which is the reverse of the hidden field's "top|left" order. I'll leave the document.body branch as it is. A test should render the control with known ScrollTop and ScrollLeft values and check that the else branch emits scrollTo with left before top.